The doc comments on required protobuf members such as `stat` and `nick` say protobuf-net "cannot write" or "cannot emit" a member left null. That wording implies something other than what callers see: the null member is simply not written at all. The comments should describe that behaviour plainly, so callers know to set the value if they want it sent.

Right now the summaries on the required `stat` member (a nested Stat message, `IsRequired = true`) and the required `nick` string say protobuf-net cannot write or emit a null required member. That phrasing suggests the serializer refuses, whereas what matters to a caller is that a null value just does not appear in the output. The same misleading wording sits in another file's comment on `_up_stat`, so I'll reword that too, to keep the explanation consistent. Other generated message classes probably carry the same phrase and still need a look.

This is a documentation-only change. The `ProtoMember` attributes, including `IsRequired = true`, stay exactly as they are, and no serialization behaviour changes. The new wording keeps the practical advice: assign a Stat, or set `nick` even to an empty string, before serializing in order to send it. No test is needed for comment text. If anything, a round-trip check that a null `stat` or `nick` is absent from the written bytes would confirm the comments are accurate.